The sieve, and other placeable blocks like the crucible, container and input/output machines, find their save entries by taking the GameObject's layer and subtracting a hard-coded 25. Nothing says what 25 means. Anyone who reorders or adds Unity layers has to hunt down every copy of the number, and missing one quietly sends a block's state to the wrong per-layer dictionary, or to an invalid index. I want this offset tied to the named back-block layer the rest of the code already reasons about, so the save indexing reads clearly and stays correct when layers change.

Today every save access in Sieve goes through `sieveDictionary[gameObject.layer - 25]`. That covers creating the entry with item -1 and recipe 0, reading it back on load, writing `currentRecipeNum`, `itemID`, `isSieving` and `sieveAmount`, and removing it in `OnDisable`. The 25 is the layer number of the back-block layer, so the index is 0 for a back-block sieve and rises by one for each layer above it. The logic works. The problem is that the meaning of 25 lives only in comments elsewhere, such as "layer minus 25" in Crucible and Container, and the same literal is repeated across every savable block type.

The risk is drift. If the layer order in the project settings changes, every `- 25` has to change with it, and a missed one fails silently: wrong dictionary, or a negative index that throws. I want one named source for the offset. The back-block entry of the layer enum, `LayerTypes.BACK_BLOCK`, cast to int, already says "subtract the base layer". I'm choosing it over a per-class constant like a private `const int LayerOffset = 25` in each block. A per-class constant would clean up the individual files but still scatter the number across Sieve, Crucible, Container, InputAndOutputMachine and others. I'm also not adding a helper that returns the right dictionary. That would be a larger refactor of the savable-blocks structure, and this job only needs the offset to be meaningful.

Correctness depends on one fact I still need to confirm: the enum's back-block value must equal 25, the real Unity layer index. If it doesn't, every existing save is read under the wrong key after this change. I'll check the enum definition against the layer settings before touching anything. I'll also check that casting it to int yields the same integer the old subtraction used.

Edge cases are the same as before. A sieve on a layer below the back-block layer still produces a negative index and throws. That matches the current behaviour, so I'm leaving it alone. Keys are still `transform.position`, so position-based lookups don't change. `LightController.instance.RemoveBlock(transform.position, 30)` in `OnDisable` also carries a bare number, but I can't tell whether 30 is a layer or a light value. It stays untouched here until I know what it means.

The same substitution has to happen everywhere the offset appears, not just in Sieve. That includes Crucible's `crucibleDictionary` create, load and update paths, Container's create, the long `LoadGame()` reads and the removal in its destroy path, and InputAndOutputMachine's `inputAndOutputMachineDictionary` accesses. Any other savable block type and any code that builds or iterates these per-layer dictionaries probably uses 25 as well. That code needs a search so the writers and whatever sizes the dictionaries agree. The comments that still say "layer minus 25" will stay accurate only if the enum value really is 25, and I'll reword them if not.

A test should place a sieve on the back-block layer, feed it an item and let it sieve partway. It should then save, reload, and assert that the restored `sieveAmount`, `isSieving`, `itemID` and recipe number match, and that the entry sits at dictionary index 0. It should also check that a sieve on the next layer up lands at index 1. It should check that disabling the block removes its entry. One older save loaded after the change would confirm existing worlds still resolve their blocks.